Once a collider in range fails the ray check and drops out of the lighting spawner's target list, it is never considered again until it leaves the trigger and comes back in. Targets that stay in range should become eligible again, so effects keep reaching them.

Right now the spawner only learns about candidates through `_targetChecker`'s enter and exit events. The enter handler adds a collider to `_possibleLightingTargets` if it isn't our own collider and isn't a trigger. Something, probably `CheckForLightingTargets` after a missed ray, takes entries back out. Because enter doesn't fire again while the collider stays inside, that collider is effectively lost. I could stop dropping entries on a miss. But the drop probably exists to keep blocked or unreachable colliders out of later checks, so I'd rather leave it and recover them instead.

I'll subscribe to `OnTriggerStayEvent` next to the other two. The new handler re-adds a collider only when `_possibleLightingTargets` doesn't already contain it, and it goes through `OnTriggerEnterEventHandler` so the self and trigger filtering stays in one place. The contains check prevents duplicates. Its cost runs on every stay event, which should be small. A test should pin down two things: a target that misses once and then stays in range gets picked up again, and no duplicate entries build up.